The About page should show when the running server was actually built, and the Python logs it lists should be useful. Today the build date it reports cannot be trusted once the server runs published, and the Python analysis server's logs may not record the requests it answers. Both matter for support, because diagnosing an installation starts from the build time and the logs.

The about endpoint reports buildDateTime through GetLinkerTime, which reads the header of the entry assembly. Run published, that entry assembly is the server itself. Under the test host it is the host, so nothing checks the server's own value today. My guess is that the header timestamp is not a real date in a deterministic build, which would make the reported date meaningless. I want a test that makes the server assembly the entry assembly with Assembly.SetEntryAssembly, asks api/About/about anonymously, and requires the parsed date to fall between one day before and one minute after the server assembly file's last write time. That window allows for time zone and copy skew but rejects junk values. The test must put the host's entry assembly back in a finally block, or later tests that read it would break. The fix in the lookup itself still needs a look.

For logs, the existing test already lists pythonLogFiles and asks logfile_text with source=python only for a missing log, which returns NotFound. I will also require that the first listed Python log contains a "GET /api/v1/is_running" line. That ties the listing to real request logging by the analysis server. How the server writes those lines still needs checking.